Several local variables in the flight mode code have names that describe the wrong thing, which makes the math hard to follow. In the warp star effect, the value used as the star's distance from the screen centre is called "intensity". In the target indicator, the result of the view-projection transform is called a world position. The other file names a spawn distance in kilometres even though it is used as metres. I want these values named for what they actually hold, with no change in behaviour.

In the warp charge effect, each star gets an angle and a delay, and then a value computed as distance * (1 - delay * 0.3). That value is multiplied by the cosine and sine of angle + pulse and added to screenCenter, so it is the star's radius from the centre. Calling it "intensity" suggests brightness, which is misleading. "radius" fits how it is used.

In the target indicator, direction * 100000 is put into a Vector4 with w = 1 and transformed by _camera.ViewMatrix * _camera.ProjectionMatrix. The result is in clip space. Its W is tested to decide isInFront, and its X, Y and Z are divided by W to get NDC. Calling it targetWorldPos is wrong because no world-space value comes out of that transform. targetClipPos states the coordinate space, and it makes the divide by W read as the usual perspective divide.

The spawn distance in the other file is named with a Km suffix, yet it goes straight into WorldConstants.MetersToWorld. The old comment there admits the figure is treated as metres. I am renaming it to end in M and removing that comment, because once the name matches how the value is used, the comment no longer explains anything.

All of these are renames only. The constants, the expressions and the control flow stay the same, so nothing should behave differently. The condition isInFront && targetClipPos.W > 0 repeats the W check. I am leaving it as it is so that this stays a pure rename. A test would only need to confirm that star positions, the target's screen position and the spawn position match the results from before the rename.